The interface selector service misbehaves when the network changes quickly or adapters disappear. Address-change events can run over each other, or arrive while the service is still starting or stopping, so policy decisions interleave and adapters end up in the wrong state. If a connection is removed or unplugged, the next check throws and the service stops enforcing its rules. DNS suffix matching is too loose: "notexample.com" matches "example.com", and blank entries match everything. WMI searches and registry keys are also left open. The service should keep enforcing its rules through rapid and disruptive changes.

Today NetworkChange_NetworkAddressChanged runs on whatever thread the framework raises it on, with nothing ordering it against OnStart, OnStop or another copy of itself. Two address changes close together can both log "Network change event!" and walk the adapter table at once, each enabling and disabling adapters from a half-updated view. An event that lands before the adapter table exists, or while it is being torn down, works on state that isn't ready. That is probably where the tangled runs come from.

I want one lock around all three entry points. Marking each with MethodImpl(MethodImplOptions.Synchronized) locks on the service instance. That is heavier than a private lock object, but it covers start, stop and the handler with the least new code, and nothing else in the class seems to lock on this instance, though I still need to check that. Inside the handler I return early when Adapters is null, so an event that gets the lock before start has filled the table does nothing. I still need to check whether OnStop clears Adapters. If it doesn't, an event after stop would run against the old table.

The removed-adapter failure sits in the routine that looks up a connection's enable or disable verb. It throws ArgumentException("No enable or disable verb found.") whenever the loop ends without a match, so a connection that is missing from the shell folder gets the same result as a connection that is present but has no usable verb. I am separating the two cases. A connection that is present but has no verb still throws. A missing connection sets the verb to null and returns false. Then the enable path has to treat a null verb like "already enabled" and return, or it would call through a null verb. I should check whether the disable path needs the same guard.

For the suffix check, suffix.EndsWith(cs) on the raw entry matches across label boundaries, and an empty or blank entry in the configured list matches everything. I will trim each entry, skip blank ones, and compare with a leading dot on both sides, so "example.com" matches "example.com" and "a.example.com" but not "badexample.com". Two smaller leaks go with this. The wireless signal-strength probe creates a ManagementObjectSearcher and a result collection and never disposes them, so I'll put both in using blocks. The dnssuffix registry key is opened but never closed, so I'll close it once the value is read.

Tests should pin down two behaviours. First, with two dial-up links getting addresses close together, the logged sequence must never show two "Network change event!" lines back to back without a "policy check!" between them, and the final state must have wireless and the second dial-up link down while eth1 and ppp0 stay up. Second, after deleting one wired link, a later dial-up change must still stop the dial-up adapters as before and turn wireless off, and dropping the dial-up address must bring wireless back up, which proves enforcement survived the removal.